In the login reward panel, the GameObject returned when opening the startup gift-pack HUD sits in a local named `dt`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Once the login reward is saved and the panel closes, the code checks `GameData.kaiguan_qidonglibao > 0`. If so, it opens the "Prefabs/UI/Shop/Libao" HUD under `HUDControl.Instance.parent`, sets `LibaoScript.closeType` to 0, and calls `init` on its `LibaoScript` with 2 plus a random value from `GameBean.rand.Next(0,2)`. It then increments `GameData.qidonglibaoNum`. The local holding the opened HUD is named `dt`, which hides that it is the gift-pack object. This matches the other renames in this cleanup: `objj` becomes `mailObj`, `boo` becomes `hasLingqu`, and `a` becomes `baseLv`.

I'll rename it to `libao`, after the prefab and script it refers to. It is a plain local rename inside one block, so the order of calls, the arguments and the random range all stay the same. No other code can depend on the name. The file compiling is the check, since behaviour does not change.